The CI panel's button captions are mismatched with what the buttons do. The pull-request button says "Fix selected", the fix button says "Open selected", and the open button says "Copy". Users clicking a button by its label get a different action than they expect. Each button should carry a caption that names its own action.

In `CiPanel` the field names and the captions have drifted apart. `pullRequestButton` shows "Fix selected", `fixButton` shows "Open selected", and `openButton` shows "Copy". The label text looks shifted by one slot along the chain from the pull-request button to the open button. So clicking "Open selected" actually runs the fix path, and "Fix selected" opens a pull request. This is confusing, and opening a PR when the user meant to fix something is the worst of it. I'm assuming the click handlers elsewhere are wired by field name and match those names. That still needs a quick look, because if they were wired to the captions' meanings instead, renaming the text would be the wrong fix.

The smallest correct change is to fix the captions: "Open pull request" for `pullRequestButton`, "Fix selected" for `fixButton`, "Open selected" for `openButton`. I'm leaving the field names alone rather than shuffling them. The rest of the file probably refers to them by their current, correct meaning. "Copy" goes away because no button here is named for copying. `watchButton`, `autoFixButton`, `refreshButton` and `rerunButton` keep their text. A test should check that each button's `Text` matches its field's action.